The reward dialog and the reconnecting panel appear off-centre, often partly or fully off-screen, and the offset changes with screen size. They should sit at the canvas origin wherever they are opened, as other popups in the game should.

Right now both popups are instantiated at the canvas's world position (canvasobj.transform.position for the reward dialog, currentCanvas.position for the reconnecting panel). They are then parented with SetParent(..., false), which keeps the local values. The canvas's world position therefore becomes the popup's local position, so the offset is probably about half the screen size for a screen-space canvas. That explains why it changes with resolution. Spawning at Vector3.zero with identity rotation means the kept local position is the origin.

I could instead pass true to SetParent, or use the Instantiate overload that takes a parent. I'm keeping the current pattern because some callers set data on the popup before parenting it, so the ordering stays the same. The same pattern exists in the game and home page managers, Room, the chat list, and the alert dialogs. The calls that took no position used the prefab's own position, so they should also spawn at zero to stay consistent, and the SimpleAlertDialog doc comment needs updating to say the dialog sits at its parent's origin. For testing, I'd open each popup at several resolutions and check that its local position is zero after parenting.